The parent-change relay class cannot be read. Its overrides for delete and save notifications, its registration method, and the accessors it calls on change records (qgn, qgm, qgr, qgs, qgt) have meaningless names. Only OnObjectUpdated says what it does. Anyone reviewing how a child change marks its parent, or how the change summary is built, has to guess what each call means. Please give these members descriptive names that match the existing OnObjectUpdated style, wherever they are declared, overridden or called. Behaviour must not change: the same summaries, the same parent marking and the same exceptions.

This relay tracks changes on child objects and forwards them to a parent. When a child is deleted, saved or updated, it calls the base handler and then registers mainModel with mainModelReplayModel. Its own registration override deliberately skips base, so only the parent is marked. The summary method filters pending changes to those whose state is not SaveState.None. It then builds a line per record: a plain line for Deleted, a ChangeRecord2 with property changes for Saved and Updated, and an UnknownStateException for anything else. That logic is fine. The problem is that half the members it uses have unclear hash-like or three-letter names, so the code reads as noise next to OnObjectUpdated.

I infer the meanings from how each member is used. The two hash-named overrides sit beside OnObjectUpdated with the same ValueEventArgs<T> signature, and each is followed by parent registration. The unchanged comment says "a saved record" and "an updated record" is handled elsewhere in the summary. So one handler is for deletion and the other for saving: OnObjectDeleted and OnObjectSaved. The method that takes a T state and marks the parent is registration, so Register. On ChangeRecord<T>, qgn is compared against SaveState values, so it is GetState. qgm is cast to ModelObjectBase for the display name, so it is GetObject.

The three accessors feeding PreviousValues, PreviousControllers and the dictionary helpers are less obvious. I'm naming them GetOldValues, GetAssociations and GetNewValues, and I keep each one in exactly the argument position it occupies now. That means the dictionary helpers still get what qgs returned. Before settling on those names, I still need to look at what ChangeRecord<T> actually stores in each field. A misleading name here would be worse than an opaque one, especially since "new values" feeding a "Previous…Dictionaries" helper looks odd at first glance.

I'm renaming rather than adding wrapper methods with readable names on top of the existing ones. Wrappers would leave two names for every member and invite new code to keep using the unreadable ones. Since these are virtual members, a wrapper would also not rename the override points subclasses hook into. A straight rename keeps one name per concept.

The rename cannot stop at this class. The virtual declarations probably live in ChangeTracker<T>, and the accessors in ChangeRecord<T>. Register on the type of mainModelReplayModel is likely the same member, since the override and the call share a name today. Every other subclass of ChangeTracker<T> that overrides these handlers or Register must be updated, or it will stop compiling. Any callers elsewhere of the record accessors need the same treatment. If anything reaches these members by string name, through reflection or serialization, that needs a search too, because the compiler will not catch it. I'll keep ResourceStrings.Lookup keys, the SaveState comparisons and the exception as they are.

Tests should pin down that behaviour is identical. Deleting, saving or updating a child should each register the parent exactly once through the relay. Calling Register directly should register the parent and not record the child. The summary should skip records in SaveState.None and emit one plain entry for a deleted record. It should emit a ChangeRecord2 with property changes for saved and for updated records, built from the same three sources as before. An unexpected state should still raise UnknownStateException carrying that state. A record whose display name can't be resolved should still get an empty name rather than failing.